The test summaries still label classes by old issue and job numbers ("Issue 2", "Issue 4", "Jobs 16-19", "Job 20"). These numbers mean nothing to someone reading the suite now. The model test class also mixes three concerns: part records and project/curve XML files, the instrument's identification reply, and the settings file. Each class should say in plain words what it covers. The model tests should hold only the fixed-width part records and the project and curve XML files, so a failure there clearly points at the data model.

ModelTests opens by calling TestSupport.UseFreshApplicationFolder in its constructor. Its summary says it covers issue 2: the fixed-width instrument records and the XML files of projects, curves and settings. It currently holds a test that cuts an InstrumentInfo out of the 24-character R reply through BaseHelper.ParseFixedLengthString. It also holds AppConfig_round_trips_in_the_settings_folder, which checks the /tmp/ttyRebounder and 9600 defaults, then saves and reloads port, baud rate, Parity, StopBits, language, skin index, upper limit and last file name. The rest of the class deals with part records and the project and curve XML files, ending with the StrengthCurve load checks.

The problem is scope and naming. The R reply belongs to the instrument link, and the settings round trip belongs with configuration. Keeping them here makes the class a grab bag tied to an old issue number. The other test classes have the same numbering in their summaries: InstrumentTests, CurveTests and LanguageTests. Those get plain descriptions in the same pass.

In ModelTests I take out the InstrumentInfo parse test and the AppConfig round trip, and I reword the summary to "the fixed-width part records of the instrument and the XML files of projects and curves". Once the AppConfig test is gone, nothing in the file uses Parity or StopBits, so the System.IO.Ports using goes too. I keep the constructor and the fresh application folder, because the remaining XML tests still write to it. I could have left the two tests in place and only renamed the summary, but then the summary would be false again. Splitting the class further would add files for two small tests.

Before deleting, I still need to check that the R-reply parsing and the settings round trip are covered somewhere fitting, most likely near the instrument and language tests. If they are not, I move them rather than drop them, because the defaults and the fixed-width cut are worth pinning. Alongside this I am adding tests elsewhere: part IDs after a deletion, per-model lookup items, and writing and reading curves twice in one connection. For that last test, the curve table helper gains a seed so the two tables differ.